The folder-picker window used when restoring from the recycle bin is full of bare literals. The root node's object number is a hard-coded "0", the two server codes that trigger the restore check are raw integers, and the read-only check compares a node's tag against a plain 1. Readers cannot tell what these values mean, and they can drift from the project's shared definitions. The window should express each value through the project's existing named meanings, with restore behaviour unchanged.

Right now the loader builds a FolderListContent for the tree header, sets its object_num to the literal "0", and assigns it as the header's DataContext. A few lines later it requests the folder list with LocalSetting.RootObjectNum as the root. The header and the request should name the same root. So I set the header from LocalSetting.RootObjectNum, which also keeps Confirm and Expanded reading a consistent object_num from any node. If that setting is not "0", this changes what the header reports. That is arguably the correct value, but I want to confirm it. I also rename the local tvi to headerContent, because it holds content, not a TreeViewItem.

In Confirm, two local ints, overwriteCode 42204 and repeatCode 42210, gate the call to APIFunc.RecycleRestoreCheck. I drop them and compare access_status.code against the matching members of WebAPIHelper.ResultCodeEnum cast to int. The comment about only these two codes going through the check stays true. I still need to verify that errorconflict and errornotfind really carry 42204 and 42210. If they don't, restore failures would quietly skip the check and close as a plain failure.

The selection handler compares Tag.ToString() to (1).ToString() to block read-only folders. I compare against ((int)AccessEnum.ReadOnly).ToString() instead. This keeps the string comparison, so number and text tags still both match, provided ReadOnly is 1. A test should pin the header's object_num, both conflict codes reaching RecycleRestoreCheck while some other code does not, and a read-only tag disabling Confirm. The sibling windows get the same literal-to-enum treatment.